In the publication properties page, two problems need fixing. An SDKException raised while loading the publication is swallowed after the error message is shown, so the failure never reaches the caller. Also, removing an unmapped dynamic recipient mapping picks the wrong one. Failures should propagate, and the intended mapping should be removed.

Right now, when the SDK call inside the try block throws an SDKException, the catch calls BasicPage.CreateErrorMessage and then returns. The caller can't tell the load failed, and it carries on as if the page were in a valid state. Replacing the return with a bare throw keeps the error message and rethrows the exception with its original stack, so callers and logging see the failure. I'll make the same change in the sibling personalization page, which has the identical pattern. Whoever calls this should be checked to confirm it handles the rethrown exception.

In the branch that drops an unused mapping, GetNextAvailableDynamicRecipientProfileMapping is passed dpObjectID. It should be keyed by fieldName, as the personalization equivalent should be keyed by varName instead of parentID. With the wrong key, the lookup probably either fails or matches a different mapping. Either way, the empty catch hides it.

A test should check two things: that an SDKException from the load escapes the method, and that clearing one field's mapping deletes only that field's entry.